In the two places where an archive file is uploaded into the database, the temporary Oracle blob variable is named КоннектбдОб. The name is unclear and suggests a connection object rather than a blob. Anyone reading the upload code has to stop and work out what the object is. I want the variable in both upload blocks to have a short, plain name that says it is the blob holding the file bytes. Behaviour must stay exactly the same. This is a readability cleanup only.

Two upload paths have the same pattern. One inserts the reference distribution "ДистрибутивСтартера.bp2". In each, a using block creates an OracleBlob on соединение and names it КоннектбдОб. The block then reads the file into буфер and writes буфер into the blob. It sets FILE_SIZE to буфер.LongLength / 1024 and binds the blob to FILE_CONTENT. Then it runs комманда.ExecuteNonQuery(). The name is misleading because "Коннект" suggests the connection, and соединение already plays that role. The local name makes no sense beyond that.

I rename the variable to блоб in both blocks. That fits the Russian identifiers around it, such as буфер, соединение and комманда. It also states plainly what the object is. I considered pulling the two nearly identical blocks into a shared helper, since the code invites it. I decided against it for now. The blocks differ in what they do afterward. The first re-reads labels and flags, and the second calls ПроверитьНаличиеЭталонногоДистрибутива(). Merging them would also widen a change that should be purely cosmetic.

The variable is local to each using block, so the rename touches only the Write call, the FILE_CONTENT assignment and the declaration in each block. Nothing outside these blocks refers to it. The existing comments do not mention the old name, so they need no edit. The disposal scope and the order of calls stay as they are. The blob is still alive during the insert, and the kilobyte rounding is unchanged. A test only needs to confirm that the project still compiles and that uploading a file still stores the same FILE_SIZE and content.